The block inside the Invoke lambda that opens the work-order materials window is indented one level short. It sits at the same depth as the lambda's opening brace, not inside it, so at a glance it looks like it is outside the delegate. That makes the UI-thread handoff easy to misread when someone maintains this method. Please fix the indentation so the nesting is plain to see, without changing what the code does.

Right now the worker thread calls this.Invoke with a MethodInvoker lambda. Inside it, the code looks for an open form named "dgvWO" in Application.OpenForms. If none is open, it builds a dgvWO with dtMaterials and dtWorkOrder. It also builds a System.Windows.Forms.Timer with a 30000 ms interval, whose Tick handler closes the form and stops itself, passes that timer in through SetTimer, and shows the form with ShowDialog. If the form is already open, it calls BringToFront. All of that is correct. The only problem is that the body starts at the same column as the lambda's opening brace, so the braces are hard to match and the block looks like it runs outside Invoke.

I am going to re-indent only. Every statement inside the lambda moves one level deeper. The inner if/else, the timer's Tick lambda, and its braces keep their nesting relative to each other. Comments, the Spanish notes, the 30-second interval and the order of statements all stay exactly as they are. I am not restructuring anything, for example pulling the body into a named method. Keeping the change whitespace-only makes it easy to review. Refactoring would mix a behaviour-neutral cleanup with a real change.

The one thing to watch is a blank separator line that picks up trailing spaces when re-indented. That is harmless, but I may trim it. No other code depends on this, and no test should see any difference. A build plus a quick manual check that the dialog still opens, closes itself after 30 seconds, and comes to the front when already open is enough.